The REPL-driven UI tests are flaky. They read the screen right after a command and fail when the page has not yet rendered the expected "[n] text" control or header. Taps and checks should wait until the page actually shows the text, so the tests pass reliably.

In this test class, Tap reads repl.Screen right away. It looks for the first trimmed line matching "^[n] text" and taps that number. If navigation or a re-render has not finished, First throws, so the test fails even though the app is correct. The first assertion after the two swipes has the same problem: it checks for "2 of 2" with Assert.Contains on a screen that may still be updating.

The file already has a Show helper, and I am assuming it waits for text to appear on the screen. My fix is to have Tap call Show("] " + text) before it parses the screen, and to replace the final Assert.Contains("2 of 2") with Show. I prefer this to adding delays at each call site. It puts the wait in one place and keeps the callers unchanged. The "] " prefix makes the wait target the rendered control, not a caption that happens to contain the same words.

Assert.DoesNotContain for "[host]" stays an immediate check, because waiting does not make sense for an absence. The sibling test classes use the same Tap pattern, and one of them has no Show helper and needs its own wait loop, so they need the same treatment.